Several ObreRo views wrap their `CommandParameter` property getters in a pointless `(object)` cast around `GetValue`, which already returns `object`. This adds noise and trips redundant-cast analyzer warnings. The getters should read cleanly, with no change in behavior.

Right now the `CommandParameter` getter on this view returns `(object)GetValue(CommandParameterProperty)`. `GetValue` on a bindable object already returns `object`, so the cast does nothing. It is probably the result of a copy-paste template that casts every getter: `Text`, `Command` and the image-source properties all cast. For those it is required, because they convert to `string`, `ICommand` or `ImageSource`. Only the `object` case is redundant, so those other casts stay as they are.

The same pattern shows up in other views, such as `SmallButtonView` and another view's expanded getter, so I will strip it there too and grep for any remaining `(object)GetValue` occurrences. Behavior does not change. The compiled IL should be identical, and bindings and the setter are untouched. No new test is really needed. At most, an existing binding test should confirm that a set `CommandParameter` value is still read back unchanged.